The round-trip tests for Vendor, vendor notifications, procurement RFQs and purchase orders only compare dictionaries. A field that is written to the dictionary but never read back into the object can slip by unnoticed. The tests should instead check that the reconstructed object matches the original, property by property.

Right now the Vendor round-trip test checks that `dictionary` equals `back.ToDictionary()`. It also spot-checks `IsInternal`, `IsArchived`, `DateCreated` and `DateUpdated`. Dictionary equality only proves that serializing twice gives the same output. If `FromDictionary` drops a property and `ToDictionary` derives that key from something else, the test still passes. The spot checks cover only a few fields by hand. xUnit's `Assert.Equivalent` with `strict: true` compares the public members of both objects. That catches every field at once, and it fails if either side has a member the other lacks.

The catch is state that legitimately differs after a round trip. The FriendlyID is written out and comes back stored on `back`. The original probably still computes it, so I call `vendor.AssignFriendlyID()` first to pin it, and I keep the explicit `StoredFriendlyID` check. The notification wire format does not carry `OccurredUtc`, so I copy it across before comparing. The RFQ and purchase-order tests can switch directly, and I keep their targeted asserts.